When a user types a search term containing characters such as &, =, #, + or spaces, the list and row-navigation requests built from that term go out broken. The search text is pasted straight into the query string. An ampersand splits it into a bogus extra parameter, a plus turns into a space, and a hash cuts off everything after it, including the paging and row-id values. The result is wrong rows, lost paging, or failed navigation. The search value should arrive at the service exactly as the user typed it, for paging and for first/last/previous/next navigation alike.

Each model class here builds its request URL by plain string concatenation. In this file the paging method and RowFirst, RowLast, RowPrevious and RowNext all start with "?" and the InvoiceDetails.SysDataSP value. They then add the session user entry id and session id, then "&Search=" followed by MyCode.Utils.valNull(search), and finally either PageNo/PageSize or the relevant row id. The numbers are already formatted with the invariant culture, so they are fine. The search text is the only free-form, user-supplied piece, and it goes in raw. Any reserved query character inside it changes how the whole query string parses, and everything after the break can be misread or dropped.

The fix is to percent-encode only the search value with System.Uri.EscapeDataString, applied to the result of valNull so a null search still becomes whatever valNull returns before encoding. I prefer EscapeDataString over HttpUtility.UrlEncode because it encodes a space as %20 rather than +, it needs no System.Web dependency, and it encodes every reserved character. Uri.EscapeUriString would leave & and # alone, which defeats the purpose. I am not encoding the whole built string, because that would escape the structural & and = separators. The session values and SysDataSP probably never contain reserved characters, so I leave them as they are. That is worth a look, though.

The same concatenation pattern is repeated in sibling model classes. Some use "&SP=", "?FuncName=" or "/Get_DataByteJson?Proc=" prefixes, and they use different row-parameter names. Each of them needs the identical wrapping on every Search occurrence, in the paging method and in all four navigation methods, so that behaviour stays consistent across screens. I should also check whether the receiving side already decodes query values. If some service does its own decoding on top of the framework's, a double-decode could turn a literal "%25" typed by a user into "%". Callers that might already be pre-encoding the search before passing it in would get double encoding, so those call sites probably need checking too.

A test should call each URL builder with an empty search and confirm the output has "&Search=" followed directly by the next parameter. It should then use a search like "a&b=c #d+e" and assert that the Search segment is "a%26b%3Dc%20%23d%2Be". Parsing the resulting query string should yield exactly the expected keys, with the row id or PageNo/PageSize intact. Non-ASCII text, such as Arabic or accented names, should round-trip as UTF-8 percent-encoding.